GetFunctionPointerFromToken in Module1 is hard to read. Its locals carry "accessor" names that say nothing about what they hold, and there is trailing whitespace and an overlong summary line. Tidy it so the names describe the values, with behavior left exactly as it is.

Today the method calls Module1.ThisModuleHandle(), narrows the pointer-typed token to int through nint, resolves it with ResolveMethodHandle, calls GetFunctionPointer, and returns the pointer cast to delegate*<void*>. The logic is fine. The trouble is the naming: accessorHandle, accessorMethodHandle and accessorMethodPtr hint at some property accessor that has nothing to do with a general token resolver. There is also trailing whitespace after two statements and a whitespace-only blank line. I'll rename them to moduleHandle, methodHandle and functionPointer, strip the whitespace, and rewrap the XML summary to a shorter line width.

I'm deliberately not touching the cast chain or the comment about keeping the low 32 bits, because those carry the actual semantics of the token narrowing. The attributes and the signature stay as they are, so callers need no updates. This is a pure rename-and-format pass, so no new test is needed. Any existing test that resolves a known method token through this helper should still pass unchanged.